The post-install tool writes the update URL and the list of remote domains into XML by plain string concatenation. Entries holding characters like &, < or > (for example, a URL with query parameters joined by &) produce malformed XML. Values should be written so the generated file stays well-formed.

Right now the settings XML is built by gluing strings together. The update URL goes in as updateUrlTextBox.Text.Trim() between UpdateURL tags. Each domain is written from remoteDomainListBox.Items[i], which is implicitly converted to a string, between domain tags. Nothing is escaped, so a URL with an ampersand in its query string, or any value containing < or >, yields a document that will probably fail to parse when it is read back. The simplest fix that leaves the surrounding string-building alone is to pass each value through System.Security.SecurityElement.Escape. For the domain items I need an explicit ToString() because Escape takes a string.

Rewriting this with XmlWriter or XDocument would be cleaner. But it would mean reworking both builders and their tab and CRLF formatting, so I keep the change small. Any other places in this file that insert user text into XML this way still need a look. A test should save a URL and a domain that contain &, < and quotes, then check that the output parses and that the values come back unchanged.